Under Mono, the rounded text box control comes up with the wrong shape or does not show at all. Its rounded region is only built once, before the designer has set the control's real size. The box should show rounded corners matching its actual size on Mono, and should keep them after any resize.

Right now the control sets this.Region from the rounded path once, in code near the top of the class. The comment there assumes the region gets rebuilt after a resize, and on Mono that does not happen. The designer assigns the size after the constructor has run, so the region is sized for the default dimensions. The region Mono keeps is the one set before the window exists. There is a second problem in RoundRect itself. The path ends on a line back toward the start point but never closes the figure, and libgdiplus turns an open figure into an empty region.

The fix has two parts. I override OnSizeChanged, call the base first, and then rebuild the region from RoundRect(this.ClientRectangle, this.Height/4). That way any later resize also gets the right shape. I also add CloseFigure at the end of RoundRect, so the figure is closed on both back ends; closing it is harmless on .NET. I keep the existing region assignment, since it is probably still needed for the initial state. A test should check two things: the region is non-empty under Mono, and the region's bounds follow the size after the control is resized.